The table-wise bill report picks its table range by comparing table numbers as text, so the range disagrees with how the report sorts them. Asking for tables T1 to T10 leaves out T2 through T9, because as text "T2" comes after "T10", while a range like T1 to T2 wrongly takes in T10. Users choose a range expecting table order, and they quietly get the wrong set of bills. The range should follow the report's own order, comparing the letter prefix and then the table number, so T1 to T10 includes T2 but not T100.

Today the query in the table-wise bill form filters with APOS_BillPrint.BTableNo between @FROMTABLE and @TOTABLE. That is a plain string comparison. The ORDER BY clause of the same query is already smarter. It splits BTableNo into the text before the first digit, found with PATINDEX('%[0-9]%', ...), and the remaining digits converted to INT. So the report lists T2 before T10, yet the filter still treats T10 as lying between T1 and T2. The comment above the query even points out this mismatch.

What the filter needs is the same two-part key the sort uses. A table is in range when its letter part is greater than the start's letter part, or equal to it with a number at least the start's number. It must also sit at or below the end bound in the mirror-image way. SQL Server has no tuple comparison, so I have to write this out as nested or/and conditions. Each condition needs the letter and number expressions for the column and for each parameter. Written inline, that is a long unreadable run of SUBSTRING and PATINDEX. Instead, I want a small static helper that emits the letter-part or number-part expression for any operand name, plus a second helper that assembles the range condition from it. Both build SQL only from fixed column and parameter names, and the values still arrive through the existing @FROMTABLE and @TOTABLE parameters, so the AddWithValue calls stay as they are.

I considered the obvious alternatives. I could fill all bills and filter in C#, or zero-pad numbers. Either would mean a second notion of table order living apart from the ORDER BY, and the point is that range and sort agree. Reusing the same split in SQL keeps the filter and the sort in step.

Edge cases. A table number with no digit at all, or a bound the user types without one, would make PATINDEX return 0. LEFT with a length of -1 then fails. Appending '0' to the operand inside PATINDEX makes the first digit position one past the end in that case. The letter part then becomes the whole text. SUBSTRING from that position yields an empty string, which CONVERT turns into 0, so such a table compares as its name with number 0. When digits are present, the appended '0' doesn't move the position. The number part still assumes everything after the first digit is numeric, which is the same assumption the sort already makes. The letter comparison is a string comparison under the column's collation, as in the ORDER BY. Both bounds are inclusive, matching what BETWEEN gave before.

Only the query in the else branch uses the table range here. I'll replace the misleading comment with one saying the range compares letter part then number part, the way the sorting does. The sort expressions themselves I leave alone in this change. Whether other reports filter table ranges with BETWEEN still needs a look.

For the test, the existing table-wise test already checks sorting and that a single-table range returns just T2. I'll add a case that asks for T1 to T10 on the same day, POS, session and firm, and asserts the row count. The fixture bills probably include T2 and T10. Under the text comparison T2 falls outside T1 to T10, so the old query would return fewer rows. The new one should return both, which pins down that the numeric part now drives the range. I'll also update the test's summary to say a range picks by number.